The garage vehicle card has to follow the project's switch to `Undefined` as the "not set" member of enums. A vehicle without a fuel type must still show an empty fuel text rather than a label for a missing value. The card must also build against the reworked fuel-type enum.

Today `FuelText` returns `GarageOptions.TextFor(Vehicle.FuelType)` whenever the fuel type differs from `FuelTypeEnum.None`, and an empty string otherwise. Across the project, enums are being aligned so that the "no value" member is `Undefined`, as in `ExportRouteTarget` and the new `PoiColumnFormat`. The guard should therefore compare against `FuelTypeEnum.Undefined`. If `None` goes away, the old check no longer compiles. If `None` stays as a separate member, as it does in `POITargetDeviceType`, a vehicle stored with the unset value would fall through to `TextFor`. I also add `using DorsaTia.App.Services.Routing`, probably because the enum or a related type now resolves from there. I still need to confirm where `FuelTypeEnum` lives.

I keep the ternary shape and the empty-string fallback, so `DisplayTitle`, `BrandText` and `ModelText` stay as they are. Other code that checks `FuelTypeEnum.None`, such as `GarageOptions` or the editors, probably needs the same rename. A test should pin down two cases. A vehicle whose fuel type is `Undefined` gives an empty `FuelText`. A vehicle with a set fuel type gives exactly the text from `GarageOptions.TextFor`.